In the activity-by-date analytics view, picking any of the average-activity report types (summary, time, by user, by level, by pass, by day) shows "N/A" as the report title. Each of these reports should show a readable name, so users can tell which report they are viewing.

The title mapping for the activity-by-date section is a switch expression on DailyActivityReportType. It returns labels such as "Notifications", "Procedure" and "Knowledge Activity", and anything it doesn't list falls through to the discard arm, "N/A". The average-activity values (AverageActivitySummary, AverageActivityTimeValue, AverageActivityByUser, AverageActivityByUserGroupLevel, AverageActivityByPass, AverageActivityByDay) are in the enum but have no arm, so their titles come out as "N/A". The fix is one arm per value, written in the same fully qualified style as the existing arms.

I'm keeping the labels as plain literals ("Average Activity Time", "Average Activity By Level", and so on) to match the rest of this switch. The resident-analytics mapping uses a localized resource for its new SelfMastery entry, but nothing here is localized yet. I'm also leaving the "N/A" fallback in place for future enum values. A test should run through every DailyActivityReportType value and check that none of them map to "N/A".